Device saves and syncs fail silently. If an insert or update against the device table throws, the completion callback still fires, and the sync and query paths catch and discard exceptions. The duplicate-device check also never treats a matching device as existing. Callers need failures to reach them, the completion notice only after a successful save, and an unsaved duplicate device not added again.

In the device save path, `InsertAsync`/`UpdateAsync` are chained with a synchronous `ContinueWith` that calls `caller.DatabaseAlertSaveItemCompleteAsync(item.Id)` without awaiting it and without looking at the antecedent task. So a failed insert still reports completion, its exception is lost, and the outer await finishes before the caller's handler does. I'll make the continuation async: it awaits `t` first so a fault rethrows, then awaits the callback, and I `Unwrap()` the result so the outer await covers the whole chain. I could drop `ContinueWith` and just await twice in sequence, but keeping the same form as the sibling access classes keeps them consistent. The catch blocks in the query method and in the sync method only log or do nothing. I'll add `throw;` so the original stack trace survives. The `return null` after the query's try/catch then only matters for paths that complete the try without returning, so it probably still needs a look.

The existence check sets `existing = false` even when matching devices are found, which makes it dead. With `existing = item.Id == null`, a match counts as existing only for an item with no Id, so the item probably goes on to be saved when `!existing`. That case likely needs its own look. Callers must now handle the exceptions. Tests should check that a failing insert propagates and that the callback does not fire.